In the Hakumen convert shot, the direction indicator misbehaves at the start. When it first appears it is not placed on the player, even though the local position is already computed from the player's screen position. While the player is moving, its initial fan points opposite to the movement, which disagrees with the later stages. During aiming, tiny stick drift rotates it, because the dead zone never filters anything. The indicator should appear at the player, start facing the movement direction, and ignore input inside the dead zone.

When the HAKUMEN indicator is spawned, the code converts the player's world position to a screen point and then to localPos inside ConvertCanvasTransform. It never assigns that value to the indicator's RectTransform, so the indicator sits at whatever position the prefab gives it. The fix is to set anchoredPosition to localPos right after the conversion. The initial centerDirection uses -moveVector.normalized. The existing comment already says the later stages use the move vector itself. The flipped sign makes the first frame face backwards, and then the aiming stage swings it around, so I'll use moveVector.normalized.

In the aiming update, the input is normalized before the sqrMagnitude check against MoveInputDeadZoneSqr. A normalized nonzero vector always has length 1, so the dead zone only rejects exact zero, and stick noise steers smoothIndicatorDirection. I'll read the raw vector, test it against the dead zone, and pass inputDir.normalized into the Lerp, so only the direction is followed. Exactly zero input still fails the check. That means no zero vector ever gets normalized, and the previous smoothed direction is kept.

The cast to HakumenShotStrategy is unchanged. Its comment notes the GetHalfFanAngle call fails if the entry is a different type; I'm not touching that here. Tests should check three things: the indicator's anchoredPosition equals the computed player local position on spawn; the initial center direction matches the move direction while moving; and small inputs below the dead zone leave smoothIndicatorDirection unchanged, while larger ones move it toward the normalized input.